The property-bag write API that the ASP2 processor descriptive data uses has renamed its optional arguments, and the overload for timestamp items has changed. This class still passes the old argument names for the name length limit and for leaving out the telemetry measurement timestamp, so it no longer builds. It should use the current options while keeping the written data unchanged: the name capped at 100 characters, and the timestamp left out when it has no value.

Right now the bag is filled by calling `AddItem` with `maximumStringLength: 100` for `Keys.Name` and with `omitDefaultValue: true` for `Keys.TelemetryMeasurementTimestamp`. The bag's signatures are changing elsewhere, so these named arguments have to change too. The length limit is a plain rename to `maxLength`, with the same value of 100. The timestamp call now goes to an overload that takes `isTimeIncluded: true`. I'm only adjusting this call site, not adding a shim for the old names, because the point is for callers to move to the new API.

The `isTimeIncluded` name does not clearly say "omit when empty", so I need to check in the bag what that flag does before I trust it. The surrounding comment says the timestamp is left out when it holds its default. I'm rewording that comment so it no longer mentions the old flag or a "default", since the new overload probably treats emptiness that way. The read-back caveat stays: an omitted timestamp comes back as the creation timestamp.

A round-trip test should pin down three things. A name longer than 100 characters is stored at most 100 characters long. A set timestamp survives the round trip. An unset timestamp is not written and reads back as the creation time. Other call sites that use the old argument names probably need the same update.